Several availability checks decide whether an action may go ahead by asking about XANA, but each one asks something different: whether a XANA element currently exists, whether XANA is loading, whether it is on a red list, whether its grid is empty. What the checks actually mean to block on is XANA having an activated tower somewhere. The condition should be consistent and correct across these guards. Also, one notice builds its text from a menu-tab-name lookup where it should use a plain word lookup.

In this file, two guards ask Camps.xana something other than what they are guarding against. The one that returns false with the "exe" popup calls ElementExistsCurrently. The one that returns true with the "lgXana" notice calls IsLoading. Neither question matches the intent, which is whether XANA has an activated tower anywhere. Camps.xana already exposes HasActivatedTower_Anywhere, and the related guards elsewhere that test IsOnRedList or IsGridEmpty are moving to that same call. I switch both guards here to it and leave the popup types, messages and return values as they are. That way one activated tower anywhere triggers the guard, and having no tower anywhere lets it pass.

While I'm in this file, the PrgLecteurFD.IsRunning notice builds its text with MSG.GetMenuTabNames, but the neighbouring popups use MSG.GetWord. I change it to GetWord and keep its return value true, so the running reader still produces only a notice. Tests should cover a state where XANA has an activated tower but is not loading and has no current element, and confirm both guards now fire with their existing return values. A second state, no tower active, should show that neither guard fires.